The TIN surface dialog and the surface-naming code have no single shared source for the mesh types on offer or for the name a new surface starts with. The dialog and the naming code should agree on these values, so a new surface's default name matches the numbering pattern.

Today the service keeps private constants such as DefaultTinLayerPrefix and MaxNameLength. Nothing public tells the dialog which mesh types exist or what name a new surface should start from. Those strings probably live as literals wherever the dialog needs them. I want them on TinSurfaceService as public values: the three mesh types, Delaunay, Contour and ModifiedDelaunay, plus a name base "TIN" that NextUniqueSurfaceName numbers from. The default name is the base, then the index separator from StringTable.TinNameIndexSeparator(), then "1". Because the separator comes from a method call, the default name has to be a computed static property rather than a const.

Any remaining literal copies of these strings in the dialog or view model still need a look so they reference the shared values. StringTable now resolves from the Localization namespace, so that is the one I use. A test should check that the mesh-type strings match what the dialog compares against. It should also check that the default name has the form the unique-name numbering produces, so that the first generated name and the default probably agree.